The enterprise user directory code names the filtering flags and the kinds of entries in an updated user list in its own terms. The shared user-state and user-type enums don't offer those names, so that code can't use them. Both vocabularies should work and mean exactly the same stored values.

UserStateEnum today offers FilterEnabled, AntivirusEnabled (4), AnyFilteringEnabled and Open. UserTypeEnum lists the mailbox kinds up to SharedMailbox = 14, alongside DeletedUser, UserToBeMerged, MergeOthersToThisUser and MergedUser. The enterprise directory asks for UserStateEnum.FilterModuleOn and AntivirusModuleOn when it counts users, and its user-list entries are called Empty, SMTPEmailOnly, MergeResult and MergeResultConfirmed. I could rename every use on the enterprise side. Adding aliases to the enums, each set equal to its existing member, is less invasive. It keeps both vocabularies and adds no new numeric values, so anything already stored as a byte or an int reads the same. In the enterprise file I also need the PellaLor.Common.UserDirectory using directive and an int cast on user.UserState in the bit tests.

Duplicate values have one catch. Enum.GetName and ToString can give back either name for the same value. Any code that formats these names, or compares them as strings, probably needs a look. The aliases don't touch AnyFilteringEnabled or Open. A test should check that each alias is numerically equal to its counterpart. It should also check that a user with both filter and antivirus bits set raises both counters.